The boss and scenery tests mostly win by calling damage or destroy methods directly. They never show that a fight can be won by play. In particular, nothing checks that the camera stops at the turret boss and waits until the boss is beaten, or that it flies on afterwards. Tests that later reach the airship assume the camera simply flies there. I want these tests to beat the turret boss with the plane's own guns and to take the second factory chimney with a real bomb. They should pin the camera's hold and release, the factory smoke after a played hit, and that the bridge is not already animating when the level starts.

The turret boss test kills turrets[1] and turrets[2] with Kill and damages the sphere three times with OnDamage(30). It waits fixed runs of "frames 155" between steps and near its end kills turrets[0] and turrets[3] the same way. This proves the boss's state machine reacts to damage: the sphere shows after every second turret, the trail runs, and the boss goes with its last health part. It does not prove the fight is winnable from the plane. It also says nothing about the camera, which should stop at the boss and only move on once the boss is gone. The airship test goes further and waits up to 2500 frames for engine_left to go, as if the camera drifts on to the airship without the turret boss being beaten.

My plan is to drive the fight through play. For the first half I switch the active weapons to shooting and let the guns, firing ahead, take the two middle turrets. I wait until the mover becomes active, then check that both turrets are destroyed and that turrets[0] has left the enemy list. The sphere phase then becomes condition waits: the trail turns on and the sphere has risen more than 10 above its earlier height, then the trail turns off and the sphere is inactive, then turrets[0] comes back. Waiting on states rather than counting frames keeps the test from depending on exact timings that real gunfire no longer guarantees. For the same reason I drop the exact m_cannon_timer check on turrets[3] and keep only m_first_shoot_delay.

The second half needs the finger to steer the plane onto the outer turrets and then back onto the sphere. The airship test and the end-state tests also need this, so I put it in a shared Game.BeatTheTurretBoss helper. The helper waits for camera_movement.s_speed to reach 0, sweeps the touch left and right until pyramid_turret_0 and pyramid_turret_3 are destroyed, then recentres and holds until the camera speed goes above 0. In the boss test I wait for s_speed to hit 0 and record the camera's z before calling the helper. I assert that z lies between 560 and 600, and that afterwards the camera gets more than 20 past that z within 300 frames. That pins both the hold and the release.

The airship test then becomes: shoot, beat the turret boss, stop shooting, wait for the ship to become active, and assert engine_left is inactive before the existing cannon and rocket checks. I turn shooting off so the guns do not damage the airship before its own sequence is checked.

In the bridge test I add a check at the start that the bridge animation is not playing, so it cannot be triggered before its parts are destroyed. In the factory test one chimney still goes by OnDamage, and I check the factory stays standing. For the other chimney I wait until the camera's z passes 480, slide the view left with a drag, and click twice at the same spot to drop a bomb. Then I expect the factory to be destroyed within 100 frames and factory_smoke to have particles. After 100 frames the smoke should be inactive. This replaces the smoke check in the effect tests that used OnForcedDestroy, so I remove it there.

Other tests that reached the airship or the win screen by forced destroy need the same treatment. The end-state win and the ad-after-win test probably need to beat the turret boss and the airship by play, with extra lives so a long fight does not end early. The level-end checkpoint test probably needs a longer wait, since the turret boss fight now comes first. I also still need a look at whether coin totals and timing-based waits elsewhere shift once kills happen by play.